When an exception is sent to a Silverlight client as a fault, its reason carries the full exception text, stack trace included. That exposes server internals to the client. The client should receive only the message, the error code and identifying information, with no stack trace.

ThrowToSilverlight collects values into serializableInfo, and these end up in the fault reason. The "Details" entry is currently set from exception.ToString(). That is the case in the Win32Exception branch, the SqlException branch and the fallback for unknown exceptions. ToString includes the stack trace, so frames from the server leak to the client. Keeping the Details key but filling it with the exception's full type name preserves the shape the client sees and drops the trace. Dropping the key entirely might break consumers that read it. The message, native error code and SQL number/state entries stay as they are.

The existing test throws ThrowToSilverlight on an exception that was never thrown, so it has no stack trace, and it could not catch this leak. I need to really throw and catch the exception first, so the trace is populated. Then the test should assert that the test method's name no longer shows up in the reason, while "boom" still does. The SQL test gets a similar check that "SqlConnection.Open" is absent.